When several taxes share the same "calculated on" level, only the first is computed on the right amount. Each later tax at that level is worked out from the tax just before it instead of from the common base, so tax details and fee break-up totals come out wrong. The fee break-up also treats inclusive base-level taxes differently from the tax detail list. Separately, a non-numeric value in the adjustment column of the fees grid throws instead of being treated as zero. All taxes at one level should apply to the same base, both paths should agree, and bad input should not crash.

UpdateTaxLoop walks lstTaxDetail and, for every row whose SubItems[5] equals CalculatedOn, reads the rate from SubItems[3] and computes a tax. The expression `iTaxTotal += TaxAmount = (TaxAmount * TaxRate) / 100` assigns the result back into TaxAmount. That same variable is the input for the next matching row. So with two taxes at level "0", the second is computed on the first tax's amount rather than on the amount both were meant to share. The inclusive branch, which divides by TotalTaxRate for level "0", has the same fault. UpdateTaxLoopFeesBreakUp copies the pattern and adds each rounded tax to Total, so the running total written to the fee row's TaxAmount cell is wrong too.

The simplest fix is to capture the incoming amount once, before the loop, as BaseAmount. Every rate at that level then multiplies BaseAmount. TaxAmount still holds the latest computed tax. That matters because SubItems[4] and the grid cell are written from it, and code after `if (i + 1 < lstTaxDetail.Items.Count)` probably reads it as well. I am not changing what that follow-on code receives. Whether the next level should build on the last single tax or on a sum is a separate question, and I still need to check it before assuming it is right. Renaming the parameter would also work, but a local copy keeps the signatures and callers unchanged.

The fee variant's inclusive branch tests `CalculatedOn == ""`, while UpdateTaxLoop tests `"0"`. The summary comment even calls out the difference. Because SubItems[5] is compared against CalculatedOn for matching, a base-level tax is probably tagged "0". With the empty-string test, the fee break-up would never take the TotalTaxRate branch for base-level inclusive taxes and would divide by 100 instead. I am aligning it to "0" and updating the comment so it no longer describes the old mismatch. I should confirm that no caller passes "" meaning the base level. If one does, the matching against SubItems[5] would already behave oddly for it.

The third fix is in the loop over gdFeesBreakUp rows. The guard for Cells[6] runs `Convert.ToDouble(...)` on the cell text before handing the result to IsNumeric. For non-numeric text, the conversion throws before the check can reject it, so the guard never protects against it. Passing the string straight to IsNumeric lets the else branch set amtscadj to 0 as intended. IsNumeric's signature needs a look to make sure a string overload exists and that it accepts the same formats Convert.ToDouble parses. Otherwise a value could pass the check and still fail the conversion. The Cells[5] check for chgper just above may share this shape and is worth a glance.

Edge cases: with a single tax per level, results are unchanged, because BaseAmount and the incoming TaxAmount are equal on the first match. When no row matches, the loop assigns nothing. For inclusive level "0", TotalTaxRate of zero would still divide by zero. That behaviour is untouched here, but it is worth noting.

Tests should set up two exclusive taxes at level "0", say 10% and 5% on 100. They should assert that SubItems[4] shows 10 and 5 and that iTaxTotal accumulates 15. The fee path needs the same check, with the grid cell ending at the rounded sum. An inclusive case at level "0" should show both paths now use TotalTaxRate. A fees row whose adjustment cell holds non-numeric text should give amtscadj of 0 without an exception.